After a level is completed, the Next and Retry buttons misbehave. Next starts the following level still holding the last run's distance and coins, so those coins are counted again when the next run ends. Retry does not replay the level just finished and keeps its time, coins and distance. Stars are saved against an index that has already moved past the level just played. Each run should count once, Retry should replay the same level from a clean state, and stars should go to the level actually played.

Right now, SetStars builds its key from _ObstacleManager._iLevelToLoad. The "End" collision has already incremented that index and wrapped it back to 1 once it reaches 15, so the key is tied to the next level, not the one just finished. The RetryButton branch resets the path, player, environment and obstacles in place. Since the index has already moved on, ResetObstacles probably rebuilds the wrong level. The comment there admits that level time, coins and distance are not reset. The Next path runs through Delay, which resets the environment, loads obstacles for _iLevelToLoad and resets level time. It never zeroes mScoresHandler's _fDisplayDistance or _TotalCoinsCount, so the new run starts with the old tally.

My plan is to have the "End" case store the index of the level just played in _LevelEdit._LevelNo before it increments. SetStars can then use _LevelNo+1, which keeps the existing 1-based key scheme and is not affected by the wrap. Retry sets _iLevelToLoad back to _LevelNo and goes through Delay instead of keeping its own partial reset. That way both buttons share one path, and I add the distance and coin zeroing to that path. The comment on LoadNextLevelObstacles should now say only that callers set the index. A test should cover several things. Tapping Next shows distance 0 and coins 0. The coin total rises by exactly one run's coins. Stars land under "2LevelNumber" and not "3LevelNumber" after the level at index 1. Retry restores _iLevelToLoad to 1 and the matching _LevelDist.